Some methods have placeholder names that say nothing about what they do. In SkillData, GetXX returns the per-level multiplier used to scale a passive skill's upgrade cost, and the local that holds it is just called "variable". Give them descriptive names so the cost logic reads clearly and is easier to maintain. Behaviour must not change.

GetXX switches on E_SkillPassive and returns a float. Both GetCost overloads use that float as the factor that grows the default cost with level. The overload without a level argument raises it to the power of skillLevel for that skill, applying it only when the level is above zero. The overload that takes _level multiplies the cost by it once per level, truncating to int on each step. So the value is a cost growth rate. I'll rename GetXX to GetCostRate and the local "variable" to costRate in both overloads.

This is purely a rename. The switch body, Mathf.Pow, the loop and the int casts stay exactly as they are. Any other callers of GetXX in the project also have to be updated. There is probably no test pinning this down. A check that GetCost returns the same values at a few levels before and after the rename would confirm nothing changed.